The pause panel's Awake scaling code uses vague local names like rate, cur and c_size, so it is hard to see that it compares screen aspect ratios against a 5:3 baseline. Rename them clearly and drop the redundant cast, without changing behaviour.

In Awake, Panel_Pause divides Screen.height by Screen.width. If that ratio is below 1.6666666, it scales the transform uniformly in x and y by baseline divided by current, and leaves z at 1. The comment already explains the intent, a 5:3 height-to-width baseline where 4:3 yields 1.25. The names rate, cur and c_size don't match it, so I'm renaming them to baseRatio, ratio and scale. I'm also removing the cast on Screen.width, because once the height is a float the division is done in floating point anyway.

This is a readability change only. The threshold, the strict less-than comparison, and the z component all stay the same. Screens at or above the baseline keep their existing scale. These are locals, so nothing else needs updating. A test would pin down that a 4:3 screen gives a scale of 1.25 and a 5:3 screen is left untouched.